The message-parsing and grid-handling code in the monitor tool is cluttered with casts that convert values to the type they already have. Examples are bytes cast to byte, results of Get_Next_Data cast to uint, and grid row indexes cast to Int32. Some for loops also carry a meaningless "i += 0" step. This noise makes the parsing loops hard to read and hides the few conversions that do narrow a value. Please tidy it up without changing anything the tool sends, parses or displays.

Right now the receive path copies each received item into a List<byte> with an explicit (byte) cast. The periodic-command parser, the rule-event parser and the two parameter-value parsers call Get_Next_Data and then wrap the result in (uint) or (UInt32) before assigning it to a 32-bit field or local. The rule-event and parameter-event loops are written as for loops whose step is "i += 0". The body does the real advancing with i += 2, i += 4 and so on. The value formatting wraps Param_Last_Value in ((Int32)...) or ((UInt32)...) before ToString. The histogram code casts Histogram_ID to UInt16 before passing it to Get_Histogram_Position_In_GUI_List and Remove_Histogram_Object_From_GUI.

None of this is a behaviour bug. The problem is that identity casts sit right next to the casts that matter, such as the (byte) and (UInt16) narrowings of Get_Next_Data results for 1- and 2-byte fields. A reader cannot tell at a glance which conversions truncate and which are noise. The "i += 0" step looks like a mistake and invites someone to "fix" it into a double increment. Leaving the increment slot empty states the intent honestly: the body advances i.

I'll remove only casts whose source and target types match. That rests on a few type facts I need to confirm before touching each site. Get_Next_Data must return a 32-bit unsigned value. Data_List must hold bytes. Histogram_ID must already be UInt16. Param_Last_Value in Param_Result_Struct must already be Int32. The last one is the one I want to double-check. If that field were unsigned, dropping the (Int32) cast would change the decimal text shown for large values. The point of this work is that nothing visible changes. I'll keep the narrowing casts to byte and UInt16 exactly as they are, since those do real work.

The same kind of noise appears in the neighbouring form code, and I'll clean it in the same pass. Grid Index values are returned through (Int32). Header_ID_Was_Selected is passed through (uint), and Param_ID and Histogram_ID through (ushort). Cell values already cast to string are run through Convert.ToString. Histograms_Objects_List.Count is cast to int before ToString. For the Convert.ToString((string)x) case there is one subtlety. Convert.ToString of a null string returns null, and a plain (string) cast of a null cell also yields null. So the following Trim() behaves the same either way, and the change is neutral there too.

Edge cases are mostly about loop termination and equivalence. With an empty increment clause, the rule and parameter loops still rely on the body advancing i. That is unchanged, so a malformed short buffer behaves exactly as before. Removing an identity cast cannot alter overflow or sign behaviour. I'll still verify each removal compiles without an implicit-conversion error. A compile error would be the signal that a cast was not an identity after all and must stay.

For testing, I would pin down the parsers end to end with fixed byte buffers. Take a periodic command with known Header_ID and Time_Interval values, including one at or above 0x80000000. Take a rule-event block holding two records, to confirm the loop walks the whole block. Take parameter-value messages whose last value exercises the high bit in both hex and decimal display. The expected outputs should match what the current build produces, byte for byte and string for string. Histogram lookup and removal by ID should also behave identically.